The car handling in CarControl relies on bare numbers scattered through the code: the brake torque used when braking or rolling backward, the 20 speed threshold for drag and braking, the steering reduction while braking or coasting, and the extra exponent on the steering curve. Tuning the feel means hunting for these literals, and the same threshold appears in several places that must always agree. The numbers should live in the shared game settings, next to the other gameplay timings being moved there, so they can be tuned in one place. Driving behaviour must not change while doing so.

Right now CarControl hard-codes its handling numbers. When wheelBack.rpm is negative during acceleration, and when S is pressed while carCurrentSpeed is above zero, wheelBack.brakeTorque is set to 50f. The coasting branch brakes with the absolute drag when carCurrentSpeed is below 20. In the steering code rotateRateTemp becomes 0.8f while isBreak is set and 0.9f when not running, and rotatePowerTemp is raised once more to 1.001f. GetCarDrag uses 20 both as the cutoff for the real drag curve and as the base of the floor value below that cutoff.

The problem is upkeep, not a wrong result. The 20 appears three times, and the coasting brake and the drag floor only line up because those copies match. Editing one while missing another would quietly break the handling. The same kind of cleanup is under way elsewhere: the bomb durations, connect delays and revive wait are all moving into GameData. So the plan is to read these values from GameData too, with one shared threshold used at all three sites. I am not putting them on carData. That holds per-car figures like carMotorTorque, rotatePower and dragPower, while these numbers are the same for every car. New GameData entries are needed for the brake torque, the threshold, the two steering rates and the exponent. They must start at the current literals: 50, 20, 0.8, 0.9 and 1.001.

Edge cases come from GetCarDrag's division by absSpeed. A zero speed is safe today only because 20 is positive, so zero falls through to returning 0f. If the shared threshold were ever zero or negative, a stopped car would take the first branch and divide zero by zero. The value has to stay positive, and a note next to it would help. The threshold also goes into Mathf.Pow as the floor base, so its type must work there. The comments that talk about "20" should stay true to whatever the shared value holds.

A test should show that with the starting values nothing changes. The brake torque while rolling backward or braking forward should still be 50. Coasting at a speed of 19 should still brake while 20 does not. GetCarDrag should still return 0 at zero speed and the floor value, carrying the speed's sign, between zero and the threshold. The steering angle at a given speed should match for the braking, coasting and running cases.